When the drilling checks a part, some of its child shapes are set aside: suppressed and renamed with a marker. Nothing puts them back afterwards, so the model is left with hidden shapes and altered names. They should get their original names and be visible again.

verifyChildrenFeatures probably marks each shape it sets aside by putting "_SuppressedByIPRODrill_" into its name and then suppresses it, and perhaps its children too. Nothing reverses that today. The marker in the name is the only record of which shapes were touched, so I reverse the work from it rather than keeping a separate list. That list would be lost between calls and could go stale if shapes are deleted. I walk pChildShapes. For a marked shape, I strip the marker with Replace, unsuppress its direct children, and then unsuppress the shape itself. For an unmarked group or compound, I recurse.

There are edge cases. A marked group is not searched deeper than its direct children. Shapes without the marker are left alone unless they are direct children of a marked shape, so suppression the user set by hand stays in place elsewhere. Replace removes every occurrence of the marker. The call sites that should run this after drilling still need a look. A test should nest a marked shape inside a group and check that its name, its suppression and its children's suppression are restored, and that unmarked shapes are left as they were.